Unpacking signed data can return content that no signature vouches for. A CMS blob with no signers at all passes verification and returns its content. Separately, a counter-signature that fails verification can still supply the time used to validate the signer's certificate. Both cases should be rejected or ignored.

Today UnpackSignedData walks the signature infos and throws "Selhalo ověření podpisu" only when a present signature fails. If the signer store is empty, the loop does nothing and the content is returned as if it were verified. The fix is to throw the same message when response.SignatureInfos is empty after verification. A test should build signed data with no signer through CmsSignedDataGenerator and expect that exception.

For the certificate check, the code passes sigInfo.QTSTime to CertValidator.Validate whenever it has a value, even when QTSState says the counter-signature failed. A forged counter-signature can therefore move the validation time before the certificate's validity. I'll use QTSTime only when QTSState is Success, falling back to SignTime and then DateTime.Now. I'll also update the comment to match. A test should attach a counter-signature made with a different key that claims an earlier signing time. It should then assert QTSState is Fail, SignatureOK is true, and CertState is not NotTimeValid.